In the sample form, the scale, shear and free-rotate option dialogs show none of the resampling or antialias modes the component supports. Users can't pick linear, bilinear, bicubic, fast or antialiased modes. The dialogs should offer every mode the component supports from the first time they open.

During startup the form calls m_ImageManager.Init() and UnlockDemo, then builds a blank 300×200 RGB page through CreateNewImage. Nothing in that path sets the option structs m_ScaleData, m_ShearData and m_FreeRotateData. Their availability flags are probably left at their default of false, so the dialogs bound to them hide or disable every mode. The simplest fix is to mark the supported modes as available once, right after Init, before any dialog or image work runs. For scaling that is bLinear, bBilinear and bBicubic. For shearing it is bFast and bAntialias on both sHorz and sVert. For free rotation it is bAntialias.

I would rather set these at startup than inside each dialog. Doing it in the dialogs would spread the same knowledge across several places. I still need to check how each dialog reads these flags, and whether any code clears them later. A test should open each dialog after startup and confirm that every listed mode is shown and selectable.